Portal project setup needs to judge whether the chosen home folder, toolbox and default geodatabase suit the project's intended usage. Today nothing checks this. When a project is opened on several computers or by several people, these locations should sit on a network share. When several people use it, the geodatabase should be an enterprise one. Without such checks, users end up with setups that break for collaborators.

The utility class already has a private helper, NeedsSharedPath(usage), that says whether a usage calls for shared locations. It sits next to other validation code that returns whether an error message is null. The class also provides IsUncPath and HasExtension. What it lacks is a public yes/no check for each project location against a PortalProjectUsageEnum value. Without those, callers probably have to repeat the rules themselves. I will add four small expression-bodied predicates and build them only on these existing helpers.

The rules differ slightly. The home folder and the toolbox must be UNC paths whenever NeedsSharedPath is true. The geodatabase's location also passes if it is a ".sde" connection, since an enterprise connection file is reachable from anywhere. Separately, the geodatabase type is checked only for UsedByManyPeople, and it requires ".sde". If no sharing is needed, every check returns true, even for an empty path. If sharing is needed, a null or empty path fails. Tests should cover each usage value against local, UNC and ".sde" paths, plus empty input. Callers in the wizard or the conflict UI still need a look to wire these in.